Some local variable and parameter names in the IESNA file reader/writer code are misleading. In `Open`, the raw file contents are called `htm`, though they are not HTML, and `AppendText` takes a parameter named `value2` with no `value1`. Rename them to describe what they hold, leaving behaviour unchanged, so the code is easier to read.

In `Open`, the code reads the whole input file as UTF-8 into a variable named `htm` and passes it to `Preprocess`. The name suggests HTML, which is wrong for what is being opened here, so I'll call it `fileText`. `AppendText` appends `delimiter + value2` to the last entry of `listString` when `lineLength - (delimiter.Length + listString[^1].Length)` is greater than its length. Otherwise it adds `CutString(lineLength, value2)` as a new entry. The "2" suffix probably comes from an earlier signature and now means nothing, so `value` reads better.

These are purely local renames. The comparison, the bounds and the `CutString` call stay exactly as they are. The only risk is positional versus named arguments. If any caller passes `value2:` by name, it would stop compiling, so I still need to search the project for that. Existing tests of `Open` and `AppendText` should pass unchanged, and no new test is needed beyond confirming the build.